The forms reach their shared localized-string lookup through an inherited member called `dq`. The name says nothing about what it holds, and it breaks the `m` prefix that the other members in these forms use (`mTreeID`, `mSelModeSingle`, `mIsCalledFromNemetschek` and so on). Anyone reading a line such as `dq.genRL.Del_CNC` has to go and look up what `dq` is. I want this member to have a descriptive, convention-following name everywhere it is used. Every dialog must show exactly the same text as it does today.

Each form that derives from the common base gets its localized text through a StringManager instance stored in a member named `dq`. In this CNC tree dialog it is used many times, and always the same way. The dialog reads `dq.sel.Ausw_Modus` and `dq.sel.Einzel_Sel` to build the status bar's selection-mode text. It reads `dq.genRL` entries such as `Uebernimm`, `Del_CNC`, `Laenge`, `Querschnitt`, `Hoehe`, `Breite` and `Ref_Seite` for node labels and hints. It calls `dq.FindStringByKey("Param")` for the parameter node. Other forms use the same member, including the wall, roof, DXF and search dialogs, and `dq.msgs` for message boxes.

The problem is only one of naming. `dq` is an opaque two-letter identifier. Fields such as `mTreeID` and `mSelModeSingle` in these classes follow the `m`-prefixed member convention. A reader cannot tell from `dq.genRL.Shift_MehrfSel` that this is a string-table lookup. The code behaves correctly, so I do not want to change behaviour. I only want to rename the member to `mStrMan`, which says "string manager" and fits the prefix convention.

I considered keeping `dq` and adding a better-named property that forwards to it. That would leave two names for one object and would not remove the cryptic one. So I rename the field itself where it is declared, which is probably in the base form class. Then I update every reference in the derived forms. This is a mechanical, compile-checked change. The compiler points out any use I miss, because `dq` will no longer exist.

A few places need more care than a plain substitution. SearchForCompDlg assigns its own `new StringManager()` in a constructor that gets no MDI parent. That assignment must target the renamed field, or the form's lookups will hit an unset member. The machine-export dialog passes the manager as a constructor argument to MachineListDlg. The argument becomes `mStrMan`, and the receiving parameter can keep whatever name it has. I also need to check for any local variable or parameter already called `mStrMan` that would shadow the field, and for designer-generated code or other classes that reach the member through a form instance. Any stray local variables named `dq` that are unrelated to the field should be left alone.

Nothing else has to change. The lookups keep the same keys and sub-tables, so every resolved string stays identical. That covers the status bar composition `Ausw_Modus + ": " + Einzel_Sel` or `Mehrf_Sel`, the timer hints, the length and cross-section node labels, and the "Finish" OK-button text. The tree logic is also untouched, including the WY-before-HZ grouping of position nodes and the icon-as-selection-state handling.

For verification, the main check is that the whole solution builds with no remaining reference to `dq` as the form member. Beyond that, a test or quick manual pass should confirm that the visible text does not change. The status bar should still show the single-selection text on open and switch to the multi-selection text while Shift is held. The delete hints should still appear. The length, cross-section and parameter nodes should still carry the same localized labels. A form built without an MDI parent, such as the search dialog, should still show its "Finish" button text. That last point shows that its self-created manager is stored in the renamed field.